The application status screen (the YourApplications error page and its view model) cannot be built as it stands. It relies on shared values that nothing defines. These are the module and transaction-step identifiers it passes when opening the bank chat, a route to the application's details screen for its "view application" action, and the session's access token. The screen should compile and navigate to the details page.

This file already holds the shared constants for the YourApplications screens. They include the toast keys in ToastConstants, the page routes in PagePaths, and SessionManager, which currently carries only OfferedProductIds. The status screen and its view model reference several members that do not exist here. They need a module name and a transaction state for the chatbot call, which BankingHelpers.OpenChatbot takes as strings. They need a route for the details page, used by RequestViewApplication. They also need an access token on SessionManager. I am adding each one beside its neighbours rather than scattering literals through the view model. MODULE_CONSTANTS.CLOSE_ACCOUNT and PARAMETER_TRANSACTION_STATE_CONSTANTS.START use nameof, so each value equals its name, which is how the existing toast constants here are written.

AccessToken is a read-through property on UserManager.Shared.DefaultEntity.Token.BearerToken and is not a stored copy. That way it always reflects the current login. I still need to check what it does when no user is signed in, since it probably throws on a null entity or token. OpenChatbot currently just throws NotSupportedException, so tapping chat will fail at runtime until a chat service exists. Tests should check that the view-application action navigates to "YourApplicationDetailPage" and that AccessToken tracks the user manager's token.